The relationship-type code in the database model layer no longer builds. It still uses old enum spellings (DIRECTION_OUT/DIRECTION_IN, RELDIR_OUT/RELDIR_IN, RelDirection.Out, CARD_ZERO_TO_ONE, CARD_ONE, CARD_ONE_TO_MANY, RelationshipStorageType.Default, AnnotationTargetType.RELTYPE). The model enums now have one agreed set of member names: Direction.From/To, RelDirection.Forward/Reverse, Cardinality.C0_1/C1/Aggregation, RelationshipStorageType.Info and AnnotationTargetType.RelType. This class needs to compile against those names and behave exactly as before: the same direction handling, cardinality rules, deletion cleanup and annotation lookups.

This class touches the model enums in several places. On delete, it calls GetRelatedTypes once per direction and removes a StructDirectedRelType arc from each related object type. GetDescription picks DescriptionFrom for the outgoing direction and DescriptionTo otherwise. When a relationship is created, the class checks that the source and target object types both list this relation type in the correct direction. After that it applies the cardinality rules. The relationship-loading path decides which end is the source from sRecord.Direction, and it picks a storage path by RelationshipStorageType. The annotation queries filter by AnnotationTargetType. Every one of these spots uses a member name that the enums no longer define.

The cause is the consolidation of the enum vocabularies. The sibling relation-type class used Direction.FromTo, RelDirection.From/To and Cardinality.One/ZeroToOne/ZeroToMax. The user-management service used RelDirection.In and Direction.A_TO_B. The conversions helper used the upper-case AnnotationTargetType names. All of these now move to the single set, so this file has to follow. I rename each use in place. I do not add aliases or a translation layer, because the other callers are also moving straight to the new names and keeping two vocabularies alive is what caused the drift.

The mapping has to keep the meaning, not just satisfy the compiler. The outgoing Direction becomes From and the incoming one becomes To. This fits GetDescription, which returns DescriptionFrom for From, and it fits the sibling class, which maps From to ObjTypesFrom. The outgoing RelDirection becomes Forward and the incoming one becomes Reverse. So the source object is checked with Forward and the target with Reverse, and the loader treats a Forward record as meaning pObject is the source. The comment above that branch still says RelDirection.Out, so I should word it in terms of Forward to match. For Cardinality, CARD_ZERO_TO_ONE becomes C0_1, CARD_ONE becomes C1, and CARD_ONE_TO_MANY becomes Aggregation. The comment there already describes the third case as "the whole of an aggregation", which supports that mapping. AnnotationTargetType.RELTYPE becomes RelType, matching how the conversions helper now parses "RELTYPE".

The storage-type branch needs the most care. I have to confirm that RelationshipStorageType.Info is the member that replaces Default and still selects the Database.ObjectGetRels path. If it does not, loading would silently take the other branch. I also need to look through the remaining files for any leftover old spellings, including persisted values or switch statements that convert enums to and from strings.

Order and behaviour must not change. A wrong direction is still reported as 2510 before any cardinality clash, which is 2511. The From-side cardinality check still inspects the target's incoming relationships, and the To-side check still inspects the source's outgoing ones. The null/false and object-type/true arguments to AnnotationGetList stay as they are. Deletion still strips arcs before the repository entry and database rows go.

Tests should cover the following. GetDescription returns DescriptionFrom for From and DescriptionTo for To. Linking objects whose types do not allow this relation type in the given direction raises the From-side or To-side 2510 error. With CardinalityFrom set to C0_1, C1 or Aggregation, a second relationship into the same target raises 2511 on the To side, and the mirror case applies for CardinalityTo. A loaded Forward record places pObject as the source. Annotation listing for a relation type returns the same objects as before, both with and without an object-type filter.